In the main menu, two fast clicks on a screen button switch screens twice, because the pending switch is never cancelled. Clicking "watch video" more than once before the reward arrives pays the gold reward several times. Each click should count once.

The screen switch runs as a coroutine started with an IEnumerator, ScreenChange(index). The stop before it uses the string form, StopCoroutine("ScreenChange"). That form only affects coroutines started by name, so it does nothing here. A second click during the delay leaves the first switch queued, and both run. Changing to a string-started coroutine would need the index passed through the string overload, which is awkward. So I'll call StopAllCoroutines before starting the new switch. Before doing that I need to check that this controller runs no other coroutines that must survive a menu click.

In OnWatchVideoClick, each click adds AdsManager_Instance_OnRewardedVideoCallBack to OnRewardedVideoCallBack, and the handler only removes one subscription per result. If I unsubscribe before subscribing, there is only ever one handler, so one result pays once. A test should click the screen button twice within the delay and check that only the latest screen shows. It should also click watch-video twice, fire one reward, and check that gold rises by a single reward.